The EAMxxx encoder plugin uses its own names for the speed, temperature and time units in its charts. These names are not members of the shared unit enum in Ralrarex.Common.Utils, so they do not resolve. They should resolve to the existing units, with the right symbols and quantity categories, so the charts show correct units.

The unit enum already has aliases such as DecimalPercent = Percentage and Generic = None. Each alias carries its own Description because the attributes are read per member name. The EAMxxx plugin refers to units as turnsPerSecond, stepsPerSecond, none, DegreesCelsius and h. None of these exist today, so lookups by those names probably fail or fall back. I will add them as aliases of RevolutionsPerSecond, StepsPerSec, None, Celsius and Hour. Each gets the same Description symbol ("rps", "steps/s", "", "°C", "h") and, except none, the matching PhysicalQuantityAttributes category (Speed, Temperature, Time). I am adding aliases instead of renaming the existing members because other plugins depend on the current names. The format enum gets the same kind of aliases for the plugin's decimal-format names.

Because these are aliases, their values are identical to the target members. Enum.GetName or ToString on a value shared by several members may return any of those names. That would change which name and attributes are found. I still need to check whether the code reads attributes by name or by value. A test should parse each new name and assert three things: it equals its target value, it has the expected Description, and it has the expected quantity category. The test should also confirm that looking up the existing units still returns their current descriptions.